When a bingo round ends, the balance display jumps straight to the new total, win included, before the results dialog appears. The dialog then animates the win coins landing, so the win is either counted twice or the count-up means nothing. The shown balance should rise only as the coins land.

At the moment GameEndCallCommand takes the verified state from the server, stores result.state.TokenBalance in vo.tokenBalance, and dispatches setTokenBalanceSignal with that same balance. The server balance already holds the payout. So the HUD shows the final amount before the game-over dialog opens. The dialog is meant to add the win when its coins land, and for that to work the balance it starts from has to be the pre-win figure. I'll dispatch TokenBalance minus vo.totalPayout and keep vo.tokenBalance at the authoritative server value, so the final total is still on hand. I prefer this to holding back the dispatch entirely, because the balance still gets resynced to the server here.

Other pieces have to change to match. The results dialog must add totalPayout when its coins land, or the player would be left looking at a short balance. That path needs a look for when the dialog is skipped or closed early, and for zero payout, where the subtraction changes nothing. A test should check two things: the signal carries TokenBalance minus totalPayout, and the balance after the dialog equals the server's TokenBalance.